Two cases break the fallback to the original message text. A module set file that fails to load in the background (a malformed .ts file, for example) should just contribute nothing. Its messages should still format as the original text. A message whose stored translation is an empty string should also be treated as untranslated and fall back the same way.

Today the background load calls _db.AddTranslationFile inside a try that has only a finally. The finally decrements the loading count under _loadingInBackgroundLock and wakes the waiters. An exception from a broken set file is never caught, so it escapes the background work. Separately, FormatWithContext_p treats only null from _db.Translate as "no translation". An empty string counts as found: it stops the retry loop and is returned, so an empty translation apparently gets used instead of the original text. I'm adding a catch that swallows the exception, because an unreadable set file should simply load nothing. The existing finally still runs, so waiters are released and lookups fall back. In FormatWithContext_p I'll use string.IsNullOrEmpty both for the initial check and for the wait loop, so an empty result keeps waiting while loads remain. At the end the method maps empty to null, keeping its existing contract that null means missing.

The tests should cover two things. First, a truncated .ts file referenced by a .tsl is reported by ReadModuleSetTranslationsIfExisting, and Format("Quit") still returns "Quit". Second, an empty translation added straight to the store through the unmanaged provider counts as missing. For that, the test class has to keep a reference to its TranslationProvider.